Nothing checks today that the second step, applied to a real SIP, carries out the per-package choices end to end. A user can mark packages to remove, keep or replace with a delivery, but no check covers the combined result: which actions get generated, in which order, and what ends up in the supply folder afterwards. I want coverage of this path so that a replaced package really ends up with the delivered content only, a removed package disappears, and a kept package stays untouched.

The existing tests in this class work on a copied example SIP through helpers such as CopyExampleSip, ExampleConfig, Load and Write. They look at single outcomes, for example that a path in the SIP does not exist and that PathInSip_Rel stays empty. None of them goes through Step2 with several packages set to different actions. I want one scenario that mixes REPLACE, KEEP and REMOVE. The base package points at a delivery folder next to the SIP that holds only Supply/New.txt. The extra package is kept. The third entry in DataContainer.McalPackages, which the summaries suggest is the unknown package, is set to REMOVE.

I run Step2.EvaluatePackages and then execute every ActionSet through ActionSetHandler.Execute with a null second argument. Running the real handler, not just inspecting the plan, tells me the actions actually reach the disk. The test should pin the action summaries and their order: remove the base package, remove the unknown package, then copy the base package into the SIP. Removals coming before the copy matters, because copying first and then removing the base folder would wipe out the replacement. Step2 is disposable, so I wrap it in a using block.

After execution I assert two things. The sorted directory names under ThirdParty/McalSupply are exactly Mcal_Demo_Base_1.0.0 and Mcal_Demo_Extra_2.1. The base package's Supply folder contains only New.txt, so a replace does not leave old files behind. I set CopyFrom_Abs through Win(), which is probably how the other tests normalise paths. I need System.Linq for Select and OrderBy. No production code changes here.